In the programming screen (frmProgrammazione), the buttons for the programmed-items view and the reconciliation view (frmRiConProg) do nothing. Today those forms can't be reached from the programming screen. Clicking each button should open its form inside the main MDI window. Reopening the programmed view should bring back the existing window, not a duplicate.

The form already has btnProgrammed and btnRiConProg, but nothing handles their clicks, so frmProgrammed and frmRiConProg are only reachable by building them directly, which is what the tests do. I'll add click handlers that create the forms as MDI children of Me.MdiParent. That way they sit in the same container as frmProgrammazione, which is itself an MDI child. frmProgrammed only hides when it is closed, so creating a new one on every click would pile up hidden instances. Instead I look it up by name in Application.OpenForms and create it only when it is missing. I set Name explicitly so the lookup finds it. I then call Show and Activate so a hidden or background instance comes to the front. frmRiConProg gets a fresh instance on each click. Whether it also hides on close still needs a look.

The tests should drive the real path. They should open frmProgrammazione as an MDI child of a container form, call PerformClick on each button, and then find exactly one instance of the target form in OpenForms. They should also check that the existing content assertions still pass and that no dialogs appear.